Many right-click menu items on the diagram raise a different command from the one the rest of the designer acts on for the same action. Affected items include open tree, relocate to here, move to last, the six colours, transparency on and off, same heights and widths, the six alignments, the five pen widths, link select, swap link ends, regenerate link name, restore deletes and redimension. Each should raise the command the designer actually handles, and the same one its toolbar button raises where one exists, so that choosing an action from the menu does what the toolbar does.

Each menu handler in this file is a one-line forwarder. For the affected items, it calls OnIndicateAction with a CommandType value, ABBABBBA3728.None, zeros for every numeric argument, an empty name and the event args. Nothing else happens in the handler, so the CommandType value alone decides what the receiver does. If that value is wrong, the item does the wrong thing or nothing, and no other part of the handler can make up for it. The items listed in the task pass readably named members such as AlignTops, Yellow, PenWidth3 and SwapLinkEnds.

The toolbar's align buttons are moving off readable names like AlignTop onto AABBBBBA4800 through AABBBAAB4805, and the zoom buttons onto values like ABABBABB4771. That strongly suggests the opaquely named members are the ones the designer's dispatch handles. The readable ones the menu uses are probably not reached by any case, or are at least not the shared command. Why the members carry names like these is unclear, but the mapping is what matters. Align tops becomes AABBBBBA4800, align bottoms AABBBBAB4801, lefts AABBBBAA4802, rights AABBBABB4803, horizontal centre AABBBABA4804 and vertical centres AABBBAAB4805. That makes each alignment menu item and its toolbar button issue the identical command.

I could instead add cases for the readable members in the dispatcher, or make them aliases in the enum. I'd rather not. That leaves two values meaning one action, and every other check that tests a command by value, such as the navigation or select-change predicates, would have to learn both. Pointing the menu at the single value already used elsewhere keeps one path per action. I keep ABBABBBA3728.None as the menu's second argument even though the toolbar passes DesignerTool. Changing the origin flag is a separate question and I don't want to alter behaviour that may depend on it.

The risk here is a wrong pairing, because the numeric suffixes are not in menu order. Yellow is 4836, Blue 4837, Green 4838, Purple 4839, Orange 4840 and Grey 4841. Grey's handler sits before Purple's, so a top-to-bottom copy would swap them. The pen widths run 4844 to 4848 for widths 1 to 5. Transparency on is 4842 and off is 4843, and same heights is BBABAAAB2349 while same widths is BBABAABA2348. I leave untouched the handlers already on working values, among them FillColour, Font, SameAsFillColour, SameAsLineColour, Delete, ReloadDiagram, DiagramSendToMicrosoftWord and PreviousDiagram. ReloadDiagram, at least, already has its own case in the dispatcher. PreviousDiagram is getting its own case that calls MoveToLastMenuItem_Click, and it is being added to IsNavigationCommand. So the previous-diagram menu item, which already passes PreviousDiagram, will then be handled too.

Per the comment above them, the colour and selection commands take their targets from the current selection rather than from arguments. So the zero arguments and empty name stay as they are; only the command changes. I still need to confirm that every target value has a live case in the dispatcher. That matters most for open tree, relocate to here, move to last, restore deletes and redimension, which have no toolbar twin to compare against.

A test should click each affected menu item and capture the CommandType passed to OnIndicateAction. It should assert that each alignment item matches its toolbar button exactly. It should assert that Grey and Purple, and same heights and same widths, arrive as distinct, correctly paired values. Each pen width item should yield a distinct value in order. Ideally, each captured command should also be dispatched against a diagram with something selected, checking for a visible effect such as the fill colour or pen width actually changing.